The MobSpawner script is noisy to read. It is full of needless qualification: `this.` on its own members, fully spelled-out `UnityEngine.Object.Instantiate<GameObject>` calls, a redundant trailing `yield break` in the quest enumerator, and a nested type referred to through its outer class name. None of this changes behaviour, but it makes the spawner harder to scan and review than the rest of the codebase, which is being tidied in the same pass. The wanted outcome is the same spawner, behaving identically, written in plain idiomatic Unity C# so it is quicker to read and maintain.

Right now MobSpawner calls `this.Spawn()` and `this.CheckDropFinished()` in Start. It instantiates the mob prefab and each drop object with `UnityEngine.Object.Instantiate<GameObject>(...)`, loops over `this.items`, and declares the field as `MobSpawner.DropItem[]`. The quest enumerator yields the kill quest and then one pick quest per item, and ends with an explicit `yield break`. All of it works. It is just verbose, in the same way the other scripts I'm cleaning up are verbose. YokePad has an empty public constructor, and NGotoDuration builds `new Vector3(0,0,0)` where `Vector3.zero` would do.

Since MobSpawner is a LevelTask, which is probably a MonoBehaviour descendant, the inherited `Instantiate` is in scope. With a GameObject argument, the generic overload infers T as GameObject. So `Instantiate(prefab)` and `Instantiate(dropItem.obj)` resolve to the same call and still return GameObject, and the `var go` locals keep their type. That matters because the code then sets `go.transform.position` and calls `go.AddComponent<SpawnerHelper>()`. I'm assuming `dropItem.obj` is declared as GameObject. If it were a plain Object, the inferred type would change, so I should check that field before relying on it. Dropping `this.` is safe only where no local or parameter shadows the member. In Start and the drop loop nothing shadows `items`, `prefab`, `Spawn` or `CheckDropFinished`. The trailing `yield break` is redundant because the iterator ends there anyway. `DropItem` resolves unqualified inside its containing class, and Unity's serialization of the `items` array is unaffected because the type is unchanged.

I'm deliberately not touching logic. That means the first-match-wins drop loop, the spawn offset math, the raycast branch, and the early finish when `killcount < 1` and drops are done all stay as they are. Mixing behavioural edits into a readability pass would make review harder. For testing, a play-mode check is enough. It should confirm that spawning still produces `count` mobs at offsets within the expected range, that a kill still decrements `killcount` and can drop an item with a SpawnerHelper pointing back at the spawner, and that the quest list still yields the kill entry followed by one pick entry per item.